The wheel-visual update in AIWheelCoillider carries redundant setup. It has pointless default initialisations and a temporary steer value that exists only to be copied into the Euler angles. This should read more directly, with behaviour unchanged, in step with the same tidying across the AI car scripts.

Each frame the wheel spins about x by rpm/60·360·deltaTime. The code then computes steerY as the collider's steerAngle minus the current local z Euler angle. It reads localEulerAngles, sets y to that value, and writes it back. Both hit and wheelPosition start as default(...). hit is filled by the out parameter of Physics.Raycast. wheelPosition is probably assigned on every branch after the raycast, but I still need to check that before dropping the default. If it holds, the compiler's definite-assignment check keeps the change honest.

Folding steerY into the assignment is equivalent. The z it subtracted was read from localEulerAngles before any write, and the copy I read from has the same z, because only y changes on that struct. A test should confirm that the wheel's y angle still equals steerAngle minus z and that the spin and ground-following position match the old behaviour.